The generated protobuf serializer is split across many files, and each piece declares `ClientGeneratedProtoSerializer` in its own namespace. In the live-events file the class sits in `FallGuys.Player.Protocol.Client.LiveEvents`, while other pieces use `FallGuys.Player.Protocol.Client`, `...Client.Challenges` or `FallGuys.GeneratedProtocol`. As a result there are several unrelated classes with the same name, not one serializer. Read/Write overloads in one piece cannot see the others, and callers have to spell out the namespace. The goal is a single `ClientGeneratedProtoSerializer` type that all generated Read/Write overloads share.

This file is a chain of blocks. Each block is wrapped in `#pragma warning disable/restore`, opens `namespace FallGuys.Player.Protocol.Client.LiveEvents`, repeats the same using directives (System, Catapult.Protocol, System.Collections.Generic, ProtoBuf, System.Linq) and declares `public sealed partial class ClientGeneratedProtoSerializer : global::ProtoBuf.Meta.TypeModel`. A partial class only merges with parts in the same namespace. So this file's pieces form a LiveEvents-only serializer, separate from the copies in the other namespaces. Nested Read/Write calls across areas then need fully qualified names such as `global::FallGuys.GeneratedProtocol.ClientGeneratedProtoSerializer.Write`.

I am moving every piece to the global namespace so that they all merge into one partial class and overload resolution covers every generated type. I could instead keep one shared named namespace, but every file would still need the same wrapper, and the other pieces are also being moved out of their namespaces. In this file I drop each `namespace ... {` and its closing brace. I also drop the repeated using blocks in the later segments. Using directives at compilation-unit level must come before any type declaration, so only the first set at the top of the file can stay. The pragma pairs stay as they are. Elsewhere, fully qualified self-references to the serializer become plain `ClientGeneratedProtoSerializer`.

Some risks still need a look. Code in these blocks that names LiveEvents types without a namespace relied on the enclosing namespace and may now need qualification or a using. Two pieces could define a Read/Write overload for the same type, or both override the same `TypeModel` member, which would now be a duplicate. Every partial part that names a base type must also agree on it, and `sealed` on any one part applies to the whole class. A test should check that everything compiles and that the LiveEvents DTOs round-trip through the merged serializer.